The first-screen component tests set the TV up in ambient mode before each run, on the belief that the home screen shows only then, and some helpers switch ambient mode off again just before selecting a tile so that an app can launch. That is not how the TV is meant to behave. The home screen belongs to normal use, and while the ambient screen is showing, its cards should launch nothing and the screen should stay hidden. The tests should run the first screen on a TV in normal use, and the ambient case should have its own test, so that the suite checks the intended behaviour instead of working around it.

At present the FirstScreenTests constructor reads the deviced power file under AppHost.DeviceRoot, writes it back with "ambient_mode=0" replaced by "ambient_mode=1", and restores the saved text in Dispose. ComponentScreen and HomeScreen do the same. HomeScreen goes further: Focus turns ambient mode on again, and Select puts the original text back before pressing Return, because no app launches in ambient mode. The sources test does this too, switching ambient mode on around its Start and restoring it after the dump. The class summary in this file also states the wrong premise, that the home screen shows only in ambient mode.

The cause is the premise itself. Because the harness forced ambient mode everywhere, every test ran the screen in a state where it should not be working normally. I will remove the power-file handling entirely: the Power path, the saved power field, the rewrite in the constructor and the restore in Dispose. I will not replace it with an explicit write of ambient_mode=0. The device root is probably already in normal use, and leaving the file alone means there is nothing to restore if a test fails. I still need to check that the device root's power file does not start out with ambient mode set. The summary should then describe a TV in normal use and keep the notes about the earlier first start and the installed web app.

The same clean-up has to happen in ComponentScreen, in HomeScreen (its constructor, Focus, Select and Dispose), and in the sources test, which should drop Power from the files it saves and no longer toggle ambient mode in Start. The ambient behaviour still needs its own test, probably next to HomeScreen. That test should save the power file itself, restore it in a finally block, activate the ambient screen, and pin down that selecting a card launches nothing and that the window stays hidden. The existing tests should keep passing unchanged, now in normal use.